The scenes that Host builds in code are partly invisible. Many objects a player is meant to see are created bare, with nothing to draw them. That includes the birds, bullets, explosions, backgrounds, smoke, fire, the cockpit and the animated characters. In addition, every level's dialog speakers' particles and targets sit near the world origin instead of beside whoever is talking, so they show up far from the scene. Visible objects should be drawn with their named material, and each level's dialog visuals should appear where that level's speakers stand.

Right now Make only creates a positioned object. Drawing it takes a separate Show call with a material name, and most builders skip that call. Animated wraps Make and adds an Animation and an AudioSource, so every animated boss, tentacle or character comes out with no visuals. AddDialog places the three speakParticles at x = 0, 1 and 2 at the origin's height. It puts the two speakTargets at (0,0,0) and (0,2,0), whatever the level, so in a story whose action happens at z -40 or around x 19 the speech effects float somewhere unrelated.

I'll add a small helper that makes an object and shows it with a material of the same name. Then Animated can build on it. I prefer that to sprinkling Show calls after every Make, because "seen and named after itself" is the common case and one call keeps the builders readable. Objects whose material differs from their name, like the speak particles that share "speakParticles" or flappy using "birds", keep the explicit Make-plus-Show form. Pure markers such as "birds" groups, Init and targets stay plain Make. AddDialog gets the speakers' x, y, z. The particles spread from x-1 to x+1 one unit above y, and both targets start at the speakers' height-plus-one. The script probably moves the targets later.

Every AddDialog caller has to pass a position. Callers also switch bare Make to the new helper wherever the object is meant to be seen. One edge case: inactive objects must still get their renderer set up, so the helper passes active through to Make before calling Show. A test should check that an Animated object now has the renderer that Show gives, alongside its Animation and AudioSource. It should also check that AddDialog at a given point puts particles and targets around that point.